The ladder element tests for part 002, job 10, build a standalone ladder controller around a made-up "Main" POU with a fresh transaction manager. Each test adds its own rung, and the synchronization test wires in the application context by hand. That is not how the application works: the editor of a ladder POU comes from the program workspace and edits the MAST POU of the project the start creates. The tests should exercise the same editor the user sees, on the start's new project, and should leave that project in a clean state for other tests.

Today the test class owns a field initialised with `new IlLadderController(new IlLadderPou { Name = "Main" }, new TransactionManager())`. That controller has no project behind it. Every test begins by calling `AddNewRungCommandExecute` so there is a rung to place elements on. `Rung_IsSynchronizedOnlyWhileConnectedAndUnchanged` also assigns `_controller.Context = SoMachineBasicContext.Instance` itself. So the tests check the ladder view models in a setup the application never produces. The POU is not part of any software configuration, and the transaction manager is not the one the workspace would share. Anything that depends on the controller being opened by the workspace goes untested.

I want the controller to come from the real path. In the constructor I register the workspace with `StartServices.Register(() => new ProgramWorkspaceController())`. Then I call `StartProject.CreateNew(StartProject.DefaultReference)` to get the start's new project. I resolve `IProgramWorkspaceController` through the `ServiceLocator` and ask it with `GetPouController` for the controller of `CurrentProject.SoftwareConfiguration.MastPous[0]`. The result is cast to `IlLadderController`, because the element helpers in this class need the ladder-specific API. If the workspace ever hands back a different controller type for that POU, the cast fails loudly in the constructor, which is what I want.

I considered keeping the direct construction and passing it the MAST POU from the new project. That would still skip the workspace: the context and transaction manager would be whatever I pass in, not what the workspace wires up. Going through the service locator is the only way the test sees the same editor a user opens. Registering the workspace factory in the constructor, rather than relying on some other test having done it, keeps this class independent of test order. I still need to check that `StartServices.Register` tolerates being called again for every test instance.

Because the editor now comes from the workspace on a new project, the per-test `AddNewRungCommandExecute` calls have to go. The new project's MAST POU probably already carries a rung, and the workspace probably selects it. Adding another would shift `SelectedRung` and the column placement the tests assume. The same holds for setting `Context` by hand in the synchronization test. The workspace should already attach `SoMachineBasicContext.Instance`, and overwriting it would hide a wiring fault. That test keeps its local `context` variable for the connection checks that follow. I should confirm that the default project really has a selected rung, since `Place` and `_controller.SelectedRung` depend on it.

Shared state is the main edge case. `SoMachineBasicContext.Instance` is a singleton, and these tests mutate the current project by placing elements and toggling synchronization. So the class becomes `IDisposable`. `Dispose` calls `StartProject.CreateNew(StartProject.DefaultReference)` again, so the next test, in this class or elsewhere, starts from a clean new project rather than one with leftover contacts and comparators. xUnit creates a fresh instance per test, so constructor and `Dispose` bracket each test. Parallel test classes touching the same singleton could still interfere, which is worth a look in the collection setup. The new using directives cover `System` for `IDisposable`, the workspace namespace, `Start`, and the service locator.

The assertions themselves stay as they are. They should pin down the following on the workspace-provided editor: comparison validity follows its expression, operation blocks need one target and balanced parentheses, and the FOR assistant's cancel restores the loop. Synchronization should hold only while connected and unchanged, and an element under a floating element should stay stacked until it moves away. If any of these fail now, the difference between the standalone controller and the real one is exactly what the tests are meant to expose.